The answer handlers for options 1, 2 and 3 keep the whole local user record in a variable called `CountScore`. The name suggests a number, not the profile whose score, activity count, date and rating get updated. Each branch also copies `Score` and `CountCompetitionActivity` into temporary locals through casts just to add or subtract, which makes the scoring hard to read. The option 4 handler and the quiz-finish code have the same clutter. I want the handlers to read plainly and use consistent naming across these views. Scoring, dates and saving must behave exactly as they do today.

Each option handler sets `_ApiAnswer.AnswerNumber` and loads the local user with a blocking `.Result`. It then branches on whether `_ApiAnswer.True` matches the option. On a right answer it adds 10 to the score, counts one more activity, stamps a Persian-calendar date without zero padding, sets `Rating` to "0" and saves through `UpdateLocalUserAsync`. On a wrong answer it does the same with minus 10, but only when the score is at least 10. Below that, the user record is not updated or saved. The fetched object is called `CountScore`, and each branch reads `Score` and `CountCompetitionActivity` into `CountScoreLocal` and `CountCompetitionActivitySuccessLocal` via `(int)` casts before writing them back.

Nothing is functionally broken. The trouble is readability. `CountScore` misnames a user record, so `CountScore.Score` reads like a field of a score. The temporary locals and casts take three lines to say "add 10" or "add one", in both branches of three handlers. The sibling handler for option 4 has the same pattern under another name, `GetCompetitionAsync`, with `temp`/`temp2` and a stray double semicolon. The quiz-finish view already calls its record `LocalUserData`, so I'm adopting that name everywhere.

My plan is to rename the variable and replace each read-modify-write with a compound assignment: `+= 10`, `-= 10` and `+= 1`. The quiz-finish code assigns `LocalUserData.Score` and `CountCompetitionActivity` straight into `int` locals without a cast, so both properties are probably plain `int`. The casts here are then redundant, and the compound forms compute the same values. I'll confirm the property types on `LocalUser` before relying on that. The code also invites pulling the duplicated date formatting and update block into a shared helper. I'm holding back from that so the change stays mechanical and easy to check against current behaviour. The same goes for the blocking `.Result` fetch: I'm not changing how the user is loaded.

The edge cases are the ones the existing branches already define, and they must survive untouched. A wrong answer at exactly 10 drops the score to 0. A wrong answer at 5 leaves it at 5 with no date stamp, no activity increment and no save, because the guard is `>= 10` and that stays as is. A right answer always applies regardless of the current score. The date string still uses `{0}/{1}/{2}` from `PersianCalendar`, and `Rating` is still reset to "0" in both updating branches. The saved question record after the branch is not part of this work.

Beyond this file, the option 4 handler gets the same rename and compound assignments. The quiz-finish view swaps its `currentScore`/`currentActivityCount` locals for `+= getscore` and `+= 1`. There I'll also rename the token result from `result` to `token` so it is clearly the token passed to `QuizPackUpdate`. Nothing else should reference these locals, since they are scoped to the handlers.

A test should pin the scoring so a later refactor can't drift. It should cover a right answer raising score by 10 and activity by 1. It should cover a wrong answer from 10 or more lowering the score by 10 and raising activity by 1. It should cover a wrong answer from below 10 leaving the stored user completely unchanged. It should check that a stored update carries an unpadded Persian date and `Rating` "0". Running it for each option value, 1 through 4, confirms the handlers still agree.